Loading the configuration a second time fails: the unit and EGSE selection lists cannot be refilled, and edits made to the config file since the first load are not picked up. Reloading should reread the file and repopulate both lists cleanly.

Today the load routine creates `MyCfgFile` only when it is null, so every later load reuses the lines read the first time. `CfgFile` keeps those lines in memory and does not reread the file, so outside edits stay invisible. The routine also calls `Items.Clear()` on `cb_Avail_Units` and `cb_Avail_EGSE` before assigning `ItemsSource`. Once a WPF combo box is bound, clearing `Items` is not allowed, so a second load throws inside the try. At that point `E_caption` is still empty. I will construct a fresh `CfgFile` from `ConfigFilename` on every load. I will also drop the clears, because assigning `ItemsSource` already replaces the contents. Nulling `ItemsSource` before clearing would work too, but it adds steps for no gain.

Rereading the file discards any `setValue` calls that were never saved. Callers that reload after editing probably need to call `Save` first, and I still need to check them. `getCaptionNames` throws when a caption is missing, and the existing catch handles that. The `using COMport` also has to become `Serialport` to match the renamed serial library. A test should pin that a second load after editing the file lists the new entries in file order and does not throw.